The little program that builds an unconnected Orleans client to inspect the library's grain interfaces resolves the library assembly twice: once inline when the client is configured, and again later as `library`. Both must always name the same assembly, so it should be resolved once and reused.

Right now the client builder passes typeof(IDashboardGrain).Assembly directly to AddApplicationPart. Only after Build does the program assign the same expression to `library`, which the later filter compares against each interface's InterfaceType.Assembly. The two expressions evaluate to the same assembly today. Because they are written separately, though, someone could change the registered part and leave the filter stale, or the reverse. The loop would then quietly list interfaces from an assembly other than the one registered.

I will move the `library` declaration above the ClientBuilder and pass `library` to AddApplicationPart. That leaves one source of truth and does not change behavior. Introducing a helper seems excessive for two uses. Nothing else should need to change. The GrainInterfaceFeature query and the Where filter stay as they are, and their output should match what the program prints now.